Creating a commission, value payment or bet limit profile with an empty name should fail cleanly. The service should reject it and show its own validation message on the form. It should not crash when the blank name is turned into the profile entity.

Today `CommissionProfileCreateViewModel`, `ValuePaymentProfileCreateViewModel` and `LimitBetTypeProfileCreateViewModel` each expose a plain string `Profile`. ASP.NET MVC model binding converts an empty posted string to null by default. The service already refuses an empty name with its own message. But a null name never reaches that check, because the entity's `Profile` is non-nullable and throws while the view model is being mapped. So the fix belongs at binding. I'm putting `DisplayFormat(ConvertEmptyStringToNull = false)` on each `Profile` property so the blank arrives as "" and the service's refusal message shows on the form.

I'm choosing this over making the mapping tolerate null, or adding a Required attribute, because it keeps the single source of validation and its message in the service. A missing field rather than an empty one would still bind null. That case probably needs a look. A test should post Create with an empty Profile to each of the three controllers and expect the service's message rather than an error page.